In the JsonArray formatting loop, the separator-tracking flag is named `first`, but it is false only before the first item and true afterwards. Its name says the opposite of what it means, and a comment is needed to explain that. The name should state its real meaning so readers are not misled.

In JsonArray's formatting, a boolean named `first` starts out false. It is set to true after each item is written. When it is true, the prefix and a comma are appended before the next item. So it really means "a separator is due", and the comment above it has to warn that it works against its name. I want to rename it to say what it does: `addValueSeparator`. I will also rewrite the comment so it just describes the behaviour and no longer apologises for the name. I'm not flipping the flag's polarity to make `first` accurate. That would touch every condition and assignment and risk an off-by-one separator. A rename keeps the logic exactly as it is.

Behaviour must not change. Empty arrays, single items, indentation and the closing bracket all go through the same path. The same misleading pattern appears in ExpressionFormatInfo's delimiter loop and in LinqAnalyzer's Except/Intersect argument names, so I'll clean those up together. Existing formatting tests should still pass without edits. It's worth pinning down that an array with one item has no comma, and that several items get commas only between them.